The level stat tiles compute each gauge's fill ratio with an explicit float cast on the upgrade level before dividing by 10f. That cast is redundant because the float divisor already makes the division floating-point. The contract reward code has the same pattern when it multiplies the fish count by 0.24f. The extra casts add noise and suggest, wrongly, that they are needed to avoid integer division. I'd like them removed so the arithmetic reads plainly. Gauge fills, labels and cash rewards must behave exactly as before.

Every branch of the stat tile's switch does the same thing. It reads a level from GameManager.instance.current_boat, casts it to float, divides by 10f, passes the result to guage.set_target and writes a label. The levels involved are crew, hull, fish storage, fuel storage, gear storage, and the fish, crustacean and shellfish quotas. The comment on the crew branch says level 7 gives a target of 0.7. In the contract class, reward_cash is Mathf.CeilToInt of (float)count times 0.24f, and its comment says 30 fish pay ceil(7.2) = 8.

None of these casts changes the result. The other operand is already a float literal (10f or 0.24f), so C# converts the level or count to float before the operation anyway. A level of 7 becomes 7.0f and divided by 10f gives the same value whether the cast is written or not. The casts are defensive clutter. They make a reader wonder whether integer division is a hazard here, and it is not.

One alternative is to leave the casts and make the divisor an integer 10 instead. That would break the division, since 7 / 10 as integers is 0. Another is to store the levels as floats, which is a wider change with no benefit. I'll keep the float literals, because they are what already makes these expressions floating-point, and only drop the redundant conversions. I'm not touching the label strings, the level-check thresholds or the MAX/UNLIMITED handling, since none of that depends on the casts.

The edge case is the type of the level fields. They are probably int. If any of them were a double, removing the cast would make the expression double, and assigning that to the float ratio would not compile. The compiler would catch that rather than let it slip through silently. If a field were a long, long divided by float still promotes to float, so nothing changes. I still need to check the boat class to confirm the declarations. For int values this small, conversion to float is exact, so even the rounding is the same.

The same reasoning applies in the contract file. count is accumulated from total_quantity and is probably an int. Multiplying by 0.24f promotes it to float, so Mathf.CeilToInt receives the same value as before. The 30-fish example in the comment stays correct. I'll look for other places in the project that cast an int to float right before an operation with a float literal. I'll only change those where the other operand really is a float and the result type stays the same.

A test should pin down the numbers. The crew gauge target at level 7 should still be 0.7, and at level 10 it should be 1. The quota and storage gauges should still fill by upgrade level, with labels still showing amount over maximum. A contract with 30 fish should still pay 8 cash. If the behaviour is identical before and after, the cleanup did what it should.